The main window's layout code has drifted into being hard to trust. The log tab's close button calls a method whose name says it shows the log, though it hides it. The print button's padding borrows the recent-files limit as a pixel value. The shutdown-mode captions are only refreshed when exactly four items exist, a count written out by hand. Several locals are declared nullable when they never can be, and a drawing namespace is imported but unused. Please tidy this up without changing what the user sees, so that future edits to any one of these values don't silently break the others.

Right now the log tab's close handler restores a saved height from `_logPanel.Tag` when it is a positive int, then calls `ShowLogPanel()`. That method is `SetLogVisible(false)`, so it hides the log. Its own doc comment already says the log goes away. The code works, but the name is the opposite of the effect, which invites someone to "fix" the call site. I'll rename it to `HideLogPanel` and update the one caller. The summary comment stays correct as written.

The print button padding uses `MaxRecent` on both sides. That constant belongs to the recent-files menu. A sibling part of the form used it for the tenth-entry digit wrap, and that comment states its value is 10. The padding only looks right because the two numbers happen to match. If someone raised the recent-files limit, the Print button would fatten for no visible reason. Writing 10 directly keeps today's layout and removes the coupling. I'm also changing the recent-menu code to wrap with `% 10` instead of `% MaxRecent`, because that digit wrap is tied to the keyboard row, not to the list length. I still need to check whether `MaxRecent` is used elsewhere to cap the list. If it is, it should stay for that purpose only.

The shutdown combo box is filled from `EngineConst.ShutdownModes`. The relabel closure then checks for `Items.Count == 4` and loops to 4. If a mode is ever added or removed, the captions quietly stop being localized, with no error. I'll compare against `EngineConst.ShutdownModes.Length` and loop to that length instead. The comment now says one item per mode, and the warning that item order must match the array still holds. I considered rebuilding the items on each relabel. Replacing them in place keeps `SelectedIndex` intact, so I'll keep the in-place approach.

The remaining edits are noise reduction. `btns`, `printerRow` and `rollRow` are created with `new()` and can never be null, so the `?` on their types is misleading. Removing it changes nothing at runtime. `System.Drawing.Drawing2D` appears to be unused in this part of the class, and I'll drop it if the build confirms that. The same spirit of cleanup runs through the other partial files. Those changes replace `Enumerable.Min(idx)` with `idx.Min()`, make `OpenPath` take a non-null path, turn `HandleNewRollAsync` into a synchronous method since it only awaited `Task.CompletedTask`, and use `Loc.Auto` instead of the "auto" literal. Any other caller of the renamed or re-signatured methods needs a look so the project still builds.

A test should pin down three things. First, clicking the log close button leaves the log hidden and restores a positive saved height, while a non-int or non-positive Tag leaves the height alone. Second, after a language switch, every shutdown item carries the localized caption for its mode, and this holds for any length of `ShutdownModes`. Third, the Print button padding is 10 horizontally and 2 vertically, independent of the recent-files limit.